On the what-if screen, the "value over time" line should show the plan's retirement capital in today's dollars, year by year, beside the capital bars. Today it plots net worth instead, numbered from the current calendar year rather than the projection's years. In the overlay graph with value over time turned on, the original plan's bars and line can also come out wrong. The line should be each year's capital deflated by the plan's expense inflation. The overlay should show the what-if bars, the original's line and the original's bars, so users can compare plans in real terms.

Today `CreateWhatIfChart` fills the line series from `AssetsGraphDataCalc`, plotting `NetWorth`. The X values come from a counter that starts at `DateTime.Today.Year`. So the line is a different quantity from the bars, and it is pinned to dates that probably do not match the projection's `Year` values. The overlay code in the what-if control copies the original's series by position, taking `cw.Series[2]` as the original line and `cw.Series[1]` as the original bars. When value over time is shown, the what-if brings its own line as well, so those positions probably do not line up with what the comment claims.

In the generator, I'll take the matching `RetirementCapitalProjectionCalc` rows once, ordered by `SortOrder`, and use them for both series. The line then shares the bars' years exactly. Each point is `Capital` divided by a running deflator that starts at 1, so the first year equals the bar. After each year the deflator grows by the pre-retirement expense inflation rate while `Indiv1Age` is below `Indiv1RetireAge`, and by the retired rate after that. Those values have to be read the way the calculation read them: the what-if row's value first (matched on `id`), then the scenario's, then the rates'. A missing column or a null value falls through to the next table. In the control, I'll pick the original series by name instead of by index. That holds up whether or not the what-if carries its own line, and it beats shuffling indices again.

One edge case is the switch between rates. The deflator for year n uses the age in year n−1, so the retired rate starts the year after retirement is reached. It is also worth checking that the series really are named "OriginalWhatIf" and "OriginalValueOverTime" where they are copied in, or the name lookup will fail.

The test turns on overlay mode and value over time, then restores both settings afterwards. It calculates the sample twice, once with retired expenses halved, and calls `CreateChart` for each. It checks that the series come out in the order WhatIf, OriginalValueOverTime, OriginalWhatIf. It then checks that the third original line point equals the third original bar divided by the pre-retirement factor squared, to six places. That check assumes the sample's first person has not retired within those first years.